When a client connects to the server's pipe and leaves without sending a request, the server stops working properly and later clients no longer get answers. A client that vanishes or sends nothing usable should be dropped quietly, and the server should keep answering everyone else.

Today the read path hands the received text to MessageReceivedVect. That method calls myPipevar.ProcessXML and CommandEnum.StringToCommand before its try block. An empty or malformed message probably throws there, with nothing to catch it. Once a reply is attempted, writing to a client that is already gone probably raises an IOException. That exception escapes before client.stream.Close(), so client.handle.Close() and the removal from clients under lock(clients) never run. The server is left holding a dead client.

I'll move parsing and command lookup inside the existing try, with cmd starting as Command.cmdError. Bad input then goes through the same error handling as any other failure, though I still need to check what that catch does with cmdError. In the read path I'll wrap the call, the debug line and the stream close in a try that swallows IOException, meaning a broken pipe. The handle close and the list removal stay after it, so cleanup always happens. I'm catching only IOException and not everything, so real faults still surface. A test should connect a socket, exit without writing anything, and then check that a List still returns the expected entry.